When a user inserts a tool-change (offset) line but chooses no tool edge, a "You must choose a tool edge" warning appears, yet the line is still inserted with no edge. The insert should be refused, leaving the program unchanged, so that malformed tool changes cannot enter the program.

In the insert handler, the check that none of edit1radioButton, edit2radioButton or edit3radioButton is checked only calls MessageBox.Show with "You must choose a tool edge". Execution then falls through, so the insert carries on and builds a tool-change line without an edge. The fix is to abandon the insert at that point. I call canceledit() and then return. Other validation failures, such as the "TextBox Value is in incorrest format" path, probably bail out the same way, but that still needs a look. Calling canceledit() resets the edit state, so the form does not stay half-filled. A bare return would skip that reset.

The test pins down the behaviour. It inserts at line 5 through insertoffsetbutton and fills eight fields (T2, 96, 0.031, 2000 and so on) but picks no edge radio button. It then presses finishinsertbutton. Exactly one message, "You must choose a tool edge", should appear, and the existing program listing assertion that follows should still hold, which proves nothing was inserted.